The IClsDataDefinition interface has been reshaped. It now exposes GetMetaProperties, DataFields and TableOrViewName, and it no longer declares VisibleToUser or Description. ImportFieldAssoc still binds its members to the old names, so the project will not compile against the new contract. The class needs to satisfy the updated interface again. Its table name, field collection, metadata, visibility flag and description text should all stay available with their current values, so callers keep seeing the same data.

ImportFieldAssoc declares that it implements IClsDataDefinition. Its DBFields property is bound to IClsDataDefinition.DBFields and TableName to IClsDataDefinition.TableName. VisibleToUser and Description are bound to interface members of the same names. GetMetaProperties is an ordinary public function with no Implements clause. The interface now has GetMetaProperties, DataFields and TableOrViewName, and drops VisibleToUser and Description, so those bindings are broken. I keep the public member names DBFields and TableName and only retarget their Implements clauses to DataFields and TableOrViewName. Any code that calls through the class type keeps working, and the interface wording stays separate from the class wording. GetMetaProperties gets an Implements clause. VisibleToUser and Description stay as plain public read-only properties returning False and the existing description string, so anything reading them directly still compiles.

The lazy m_DbFields caching inside DBFields and the TblName value "ImportFieldAssoc" are untouched. ImportProject, ImportDependencyAssoc, PreventiveMaintenanceJobBulkImportProjectAssoc and the Schema work-ticket class need the same rebinding. Any other implementers probably do too, and callers that read VisibleToUser or Description through the interface still need a look. A test should check three things. Casting ImportFieldAssoc to IClsDataDefinition yields TableOrViewName equal to "ImportFieldAssoc". DataFields is the same cached collection as DBFields. GetMetaProperties contains the "Import" action class.